When a formula holding an external structured (table) reference gets adjusted because cells are moved, the result is always bound to the move's target workbook. That breaks references to tables that live in other workbooks. After a move, such references should keep pointing at their real workbook.

In this move-adjustment branch I always build a new ExternalStructuredReferenceExpression from the target's workbook, which I get by casting adjustData.TargetSource.Workbook to Workbook. That is only right when the table behind _structuredObj belongs to a worksheet involved in the move. If the table comes from some other workbook, its ReferenceSource is not a Worksheet, and rebinding it to the target workbook quietly changes what the formula refers to. The fix is to look at _structuredObj.ReferenceSource. If it is a Worksheet, I keep the target-workbook behaviour. Otherwise I reuse _externalWorkbook, the workbook this expression already holds. I still copy the item specifiers, both column ids and the prefix and suffix whitespace into the new expression the same way as before.

I'm not changing the other branches of this method. A test should move cells that contain a formula referencing a table in an external workbook, then check that the adjusted expression still names that external workbook and not the target. A second test should confirm that a worksheet-backed table still gets rebound to the target workbook. I'll also check that _externalWorkbook is always set for non-worksheet sources, so the new path never carries a null.